The owned-roster baseline snapshot used at the end of single-player native battles exposes its troop-type count, total men and total wounded as getter methods. Callers should read these as plain read-only properties instead, so the snapshot reads like the native roster objects it sits beside.

Today the baseline snapshot, held in _pendingOwnedRosterBaseline and _ownedRosterBaseline and also used for postClientLocalHashes, exposes GetTroopTypeCount(), GetTotalNumber() and GetTotalWounded(). These are simple reads used only for diagnostic logging, the "at least one troop type" gate, the clamped casualty estimate and the Previous/PreviousBaseline report fields. Nearby code already reads properties on the native roster, such as roster.TotalManCount and roster.TotalWounded, so the method calls stand out. I am turning them into get-only properties named TroopTypeCount, TotalNumber and TotalWounded. I am not keeping the old methods as wrappers, because that would leave two spellings for the same value.

The snapshot type itself probably changes in a file not covered here, and every call site has to move at the same time or the build breaks. That includes the baseline-armed and baseline-captured log lines and the casualty path. The casualty logic must behave exactly as before. The estimate stays (baseline total − current total, floored at 0) + (current wounded − baseline wounded, floored at 0), and the "> 0" and ">= 0" checks stay unchanged. A test should pin the comment's example, 50 men with 3 wounded against 42 men with 7 wounded, giving 12.